When a handling unit barcode scan is longer than 20 characters, the station-move save passes the whole scan on as the HU number, while the storage-bin split uses only the first 20 characters. The stock grid's JSON also reports no total row count, so paging clients cannot show correct counts.

In the save action, preModel is copied from saveModel with CopyToModel, and MATHU keeps whatever the scanner produced. The DivStorageBin path treats only the first 20 characters as the HU number. Longer scans carry extra data after that, so this path probably fails to match the HU or stores a bad value. I'll truncate MATHU to 20 characters right after the copy, before the service call, so both paths agree. I'll guard against null, and leave values of 20 characters or fewer alone. I'm not pulling this into a shared helper yet. A test should feed a 25-character scan and confirm the first 20 go through, and also cover exactly 20 characters and null.

In the stock query action, the DateGridResult<Stock> gets its Rows set but Total keeps its default. A data grid that loads rows from this JSON then probably shows a wrong total or pager. Setting Total to stockModels.Count fixes that, since all rows are returned here rather than a page. A test should check that the JSON's total equals the number of rows.